The room name editor test covers adding, renaming and choosing room names, but nothing checks what happens when a user with read-only room rights presses Edit in the name list. Such a user should not be asked for a new name at all, and no room should be renamed. Without a test, a regression that shows the rename prompt to read-only users would go unnoticed. The test should pin down that Edit asks nothing for them.

The test RoomNameEditorListsANamesRoomsAndRenamesThem drives the room name editor through fnChoose on its menu. It answers each expected dialog ahead of time with AnswerNextDialog, and then checks the room table with Count. After the rename check it goes straight on to choosing another name. Nothing exercises the Edit item for a user who may only read rooms. Probably the editor checks project.User.RoomRights before it prompts, but that still needs a look, and no test pins it down.

I can't use AnswerNextDialog to show that no dialog appears, because it only answers one. So I hook SWF.Application.Idle with a handler that scans Application.OpenForms for a visible modal form. If it finds one, it sets a flag and closes the form so the test can't hang. Then I assert that the flag stays false. I set RoomRights to 3 for the duration. I'm assuming that value means read-only in this project's rights scheme, and that is worth confirming against how rights are checked elsewhere.

The Idle handler must come off and the original RoomRights must be put back in a finally block. Otherwise a failure here would leave later steps, such as the Other-name dialog, running with wrong rights or a stray handler. The summary comment needs a clause saying that a read-only user's Edit asks nothing. No production code changes here.